The data-access code carries a run of misspelled public and internal names: ExtProperty.SElect, Employee.GetExtPorperty, the SepporpedType enum, MatrixCommand.ExecuteInTabl, DeptFixDS.CotainsFields and GrenerateTree, plus private fields such as eXtDable and strSelecd. They make the API awkward to discover and type, and they invite new misspellings. I want these identifiers spelled correctly everywhere, with every caller updated to match, including the test suites that exercise ExtProperty, Employee and grid commands, so that the solution builds and behaves exactly as before.

Right now ExtProperty exposes a method called SElect. It stores its argument in a field named strSelecd, runs table.Select with the cached timeSelect condition ANDed with the caller's condition and sorted by sort_index, resets currIndex to -1 and returns the number of matching rows. Employee exposes GetExtPorperty(string). The ExtProperty test class calls both of those names throughout: the load-and-read test, the save/delete round trips, the null-default test, the key-mode test with AcceptSingleListDictionaryIfNotExist, and the disable-date test. Nothing is functionally wrong. The problem is spelling, and because these are public members, every misspelling leaks into every caller.

The fix is a plain rename. I change no behaviour, keep every signature the same under its new name, and add no overloads. I could add correctly spelled wrappers and mark the old names [Obsolete], and that would protect external callers. But as far as I know these members are used only inside this solution, and keeping both spellings would leave the very confusion I want to remove. So I rename each declaration and fix every reference in one pass. Any external consumers still need a check before I commit to that. If they exist, a shim might be warranted after all.

Some other things have to move together with this. ExtProperty's private fields become extTable and strSelect. The field currdnt that the constructor assigns becomes currentDate, so its declaration, wherever it lives, has to change with it. SepporpedType is probably an enum in the configuration layer, and it becomes SupportedType. That touches the typed-default logic in ExtProperty's indexer, the quoting logic in DeptFixDS, and the Column helper in the grid tests. DeptFixDS also gets CotainsFields → ContainsFields, a local strBulider → strBuilder, and GrenerateTree → GenerateTree. GenerateTree is probably defined on a base tree class, so I have to rename that declaration and any other overrides or callers too. MatrixCommand.ExecuteInTabl becomes ExecuteInTable.

For the test file I'm looking at, the work is purely mechanical. Every prop.SElect(...) becomes Select(...), and emp.GetExtPorperty(Name) becomes GetExtProperty(Name). The filter strings and expected counts stay exactly as they are: "amount>0" expecting 2, "sort_index=202403" expecting 1, "1=1" expecting 0 after delete, and the disable_date filter built from yesterday.

One edge case worries me. A member named Select on a class could interact with LINQ query syntax, or read oddly next to DataTable.Select. ExtProperty is not a queryable source, and the method takes a string, so a query expression should not bind to it. Inside the class, table.Select stays an instance call on the DataTable, so there is no ambiguity there. I should also watch for reflection or string-based lookups of any of the old names, for example in serialization (the class is [Serializable]). Binary-serialized payloads keyed by field names such as eXtDable would not deserialize into the renamed fields. That needs a look if persisted serialized data exists.

The tests need no new assertions. Their job is to confirm that the renamed API behaves identically: the same row counts from Select under the time filter, the cursor starting before the first row so First() is required, and typed defaults for nulls (1900-01-01, "", 0). A clean build is also evidence that no reference to an old spelling remains.